Process-wide state leaks between tests that spin up the game. DiscoveryManager's loaded user:// data and open-card flag, and the Settings instance, are reset only for the gameplay test class. Any other suite starting the game sees the previous test's state. Every fresh game start in tests should begin clean.

Right now GameFixture calls StandIn.Reset(), gives each fixture its own temp user folder, and sets HttpHost and CmdlineArgs. It does not touch DiscoveryManager or Settings. The reset of DiscoveryManager._cfg, DiscoveryManager._cardOpen and Settings._instance lives in the GameplayTests constructor. So only that class gets a fresh DiscoveryManager and Settings. Other tests probably keep config loaded from an earlier test's user folder, or a Settings node that is already freed. The root cause is that these statics live for the whole process, while each fixture is meant to be a new start of the game.

I'll move the three reflection resets into the GameFixture constructor, right after StandIn.Reset() and before the new UserDir is set. Then every test gets them without needing to remember. I'll delete them from GameplayTests. The file needs System.Reflection for BindingFlags. The System.Net.Sockets using looks unneeded here, so I'll drop it, but I should first check nothing in the file relies on it. The `?.` on GetField keeps the reset harmless if a field is renamed, though that would then fail without any error.

A test should start a fixture, open the discovery card or change settings, then start a second fixture. It should check that the second one reloads from its own empty folder and has a fresh Settings instance.